The battle conflict test checks that one basic laser hit takes one point off the drone's health and that enough shots eventually destroy it. It never checks the hits in between. A drone that dies before its health runs out would still pass. The test should confirm the drone survives until its health is gone.

Right now the test fires one conflictBasicLaserRightP2 shot, advances a frame, and asserts that DroneHealth dropped by exactly one. It then loops up to five more shots while the drone still exists. That loop passes whether the drone dies on the second hit or the fifth, so early destruction or a hit that deals extra damage would go unnoticed. I want an explicit checkpoint just before the drone should die. I'll fire two more shots, advancing a frame after each, then assert that the drone still exists and that its health is exactly 1.

That fixed value of 1 matches a starting health of 4, which is probably what the existing asserts already imply. I still need to confirm it in the drone setup. I'll leave the existing loop alone so it still covers the final kill. Its five-shot bound is more than enough for the single remaining hit. Only test code changes here.